In the transfer test, the save step on the item transfer screen is spelled out by hand: typing into two fields and pressing the save-and-new toolbar button. It then asserts on the message count with a joined-message text. Use the test's shared save step instead. Check that it reports nothing and that no messages are left, so the test reads like its neighbours and fails with clear output.

At present, inside the OpenItemTransfer block, the test types "10000" into txtCVQualifying and into txtResidual. It then presses tlbBsForm_ToolBarbtnSaveNNew_Click and asserts that scr.Messages.Count = 0, passing String.Join(" | ", scr.Messages) as the failure text. The class probably already has a Save(scr, qualifying, residual) helper that returns a string, empty when the save goes through. Other tests likely use it, so this one is the odd manual copy. Another test class is also pulling a repeated call into a small helper, so this follows the same direction.

I'll replace the three steps with Assert.Equal("", Save(scr, "10000", "10000")). I'll also swap the count check for Assert.Empty(scr.Messages), which prints the collection itself on failure. I keep both asserts because the helper's return value and leftover screen messages may not be the same thing. I still need to check the helper's argument order, so that "10000" lands in the qualifying and residual fields as it does now. The test's purpose is unchanged: save with no complaints, then db.YearEnd(intCompany, 2026).